The indexer options expose the symbol context under the name `DefaultContext`. That name suggests a fallback that something else may override. In fact it is the one context every symbol node gets during an indexing run. Page actions, separators, groups, action refs, custom and system actions, modify actions, query columns and filters, and XmlPort elements and attributes all carry it unchanged. Anyone setting up indexing should set this value through a member called simply `Context`. Every node should still be tagged with exactly that value, and the indexing output should not change otherwise.

Each search sequence in this indexer builds its node by passing `FSharpOption<SymbolContext>.Some(options.DefaultContext)` as the first argument. That holds for the page-action nodes here: real action, separator, group, action ref, custom action and system action. I understand it also holds in the sibling pieces of `ObjectSymbolIndexer` for modify actions, file upload actions, action areas, query columns and filters, and the XmlPort text, field and table elements and text attributes. No code path picks a different context or treats this one as a default to be replaced. It is always the context of the current run, so the "Default" prefix is misleading.

The options type probably loses `DefaultContext` in favour of `Context` in this same round of work. Once that happens, every reader of the old member stops compiling. So the work here is mechanical. At each construction site I read `options.Context` and leave everything else alone. The node is still wrapped in `Some`, `actionId` and `ridacc.Source` are still passed as before, property lists stay `FSharpList<PropertySymbolNode<SymbolContext>>.Empty`, and trigger lists are still built from `CollectTriggerSpans` where they were. The iterator state values set and the `return 1` at each yield stay as they are too.

One option the code invites is to keep `DefaultContext` as an obsolete alias that forwards to `Context`. That would let these call sites stay as they are. But it keeps the misleading name visible in the main indexing paths, and it leaves two spellings of one value. That invites someone to set one and read the other. Another option is to pass `None` and let `DeclarationRangeMapper` or a later step fill in the context. That would change behaviour, because nodes that always carried a context would briefly lack one, so I rule it out. A straight rename at every use is the least surprising choice.

Behaviour should be identical. The only risk is missing a site. The hand-shaped iterators use odd state-field names such as `state`, `stateCode`, `StateCounter` and `StateIndex`, so searching by pattern is unreliable. I will search the whole project for `DefaultContext` rather than trust the files I am already editing. That search also has to cover any F# sources and the places that construct `Options`, since those have to set the renamed member. Test setup that builds options will need the same update. Comments that say "built with the default context" can probably stay as plain wording, but I should reword them where they now read as a reference to the old member.

The generic `SymbolContext` type parameter and the node constructors keep their signatures, so no node types need to change. Only the source of the first argument changes. If some caller relied on reflection or serialization of the options type by member name, that would also break. That needs a look, though I expect nothing does.

A test should pin down that every node kind these sequences yield carries `Some` of exactly the context supplied in the options. It should cover one page action of each kind, a modify action, a query column and filter, and the XmlPort element and attribute variants. Beyond that, an existing end-to-end index of a sample object should produce the same results as before the rename. That confirms nothing else about the yielded sequences moved.